Two boss tests don't check what the bosses actually do. In the Dark wizard test, the test itself switches off the wander soul fires, so it never checks that his tree calls them off and empties its spawned list. In the Hild test, the checks jump straight to counting laser spears, so they would still pass if the Wa-sans or Laser rampage patterns skipped their ready clips. I want both tests to pin down the real sequence: the boss tree cleans up the souls, and each laser pattern plays its ready clip before any spear appears.

The Dark wizard test runs the soul cycle. Souls spawn, explode on the player, and take 15 health. Then the test deactivates every fire itself with a foreach before asserting that the blackboard's Is_SoulFire_Remain is false. That last assertion only shows the tree reacts once the souls are gone. It says nothing about who removes them. If the call-off step in the boss tree stopped working, the test would still pass, because the test does the tree's job. I want the test to stop touching the fires and just wait for them to go, with UnityHost.RunUntil and a 3-second bound. After that I assert that every fire is inactive, that souls.List_spawned_soulfire is empty, and that the blackboard flag is false. Checking the list matters because turning the objects off without clearing the list would leave the spawner believing souls remain. I rename the test to add "calls_them_off" so the name says what is now covered.

The Hild test has the opposite gap. It waits up to 8 seconds for four active spears from laser_spear_pool and treats that as Wa-sans. Nothing in it tells a pattern that plays its ready clip apart from one that fires straight away. The laser rampage section has the same gap: it waits up to 3 seconds for three spears. The fix is to wait first for the animator trigger, with hild.anim.__IsTriggerSet("Wa_sans") and later "Laser_rampage". At that moment I assert the pool has zero active spears, and only then wait for the spears. This fixes the order: the clip comes first and the spears follow it, not the other way round.

I could assert on an animator state or a clip length instead. But the trigger is the thing the tree sets when it starts the pattern, so checking it is the most direct and least timing-sensitive. The zero-spear check at the trigger moment is what proves the ready phase exists. For Wa-sans, the wait for four spears after the trigger gets a tighter 1-second bound, since the slide-in should follow the clip closely. It stays long enough that a slow frame shouldn't make it flaky. The rampage trigger gets 2 seconds after the previous spears clear, and the spear wait keeps its 3 seconds.

There are edge cases. For rampage, the player moves to (3, -2) before the trigger wait, so the later aim check still compares against the right position. The existing wait for all Wa-sans spears to expire comes before the rampage section, so the zero count at the rampage trigger is meaningful and not left over from the previous pattern. On the Dark wizard side, the 3-second wait has to cover however long the tree takes to reach its call-off step after the explosions. That probably needs a quick look at the Call_Destroy_SoulFire step's timing in the scene setup.

The Hild test name also changes, to say it "readies" before ringing and before rampaging. Nothing else in this file needs to move. The Adam tests and the scene-building helpers are being adjusted alongside this, but that work is separate from these two cases.